When config.info has fewer than three CRLF-separated lines, for example a file saved with plain LF line endings, the web host service fails with a bare index error. It should report this the same way it reports a port that is not a number. Then a malformed config gives the usual "service stopped because of an error" message.

Right now the service splits strInfo on "\r\n" and reads strArray[0], [1] and [2] before the try block begins. Only the Server construction, including int.Parse(strPort), is inside the try. A port like "eighty" therefore ends up as an Exception whose message starts with "RCPweb服务因为错误而停止。错误信息：". A file that splits into fewer than three parts throws an index exception outside the try, so it skips that reporting. An LF-only file is the common case: it never contains "\r\n", so the split gives a single element and strArray[1] fails.

The simplest fix is to move the split and the three reads inside the existing try, so the catch that already handles bad ports covers short files too. I could check strArray.Length and throw a separate error instead, but that would add a second reporting path and a second message to keep in step. Folding it into the current handler keeps one path. The test should extend the non-numeric port case. It writes a config with "\n" separators and a trailing newline, and asserts that the same message prefix comes back.